The index-list tests call fsSeekTo and then click ToolbarAddIndex right away, without waiting for the player to finish seeking. The cut position can depend on whether the seek has completed, so these tests may be flaky. Every editor test should seek the same dependable way, waiting for the seek to settle.

In the index-list tests, s.Call("fsSeekTo", ...) is followed directly by s.Click("ToolbarAddIndex"). Click only pumps messages for 100 ms, so the add can run while m_bSeeking is still set and read an old playhead. The trim, quiz/subtitle and zoom tests already fixed this for themselves. Each has a private Seek, SeekTo or WaitSeek helper that pumps until m_bSeeking clears, and some also pump another 100 ms. Those copies have drifted, because the trim one skips the extra pump.

Instead of adding a fourth copy, I'm moving the helper onto EditorSession as Seek and WaitSeek, and deleting the private copies. Click and Select can also set off a seek, since selecting a row moves the playhead. So they should end with WaitSeek rather than a fixed pump. The index-list and automation tests then just call s.Seek. The tests should pin down that the new index lands on the sought position, rounded down to 100 ms.